Clicking on the workplan chart picks the wrong action when the plan does not start at midnight. The chart's x axis runs from midnight of the start date, but scheduled times count from the plan's start. Clicks should select the action actually under the cursor.

The click handler turns the mouse x into a TimeSpan. It takes the fraction of the day-area width, from v0 to pbPlan.Width minus vm, and multiplies it by numd days. numd is counted from ActiveWorkplan.StartDate.Date, so the axis origin is midnight of the start day. The handler then compares that offset with each action's ScheduledAt and keeps the action with the smallest Duration() of the difference. ScheduledAt counts from StartDate itself, though. So when the plan starts at, say, 08:00, every click lands eight hours late and picks a later action.

I'll keep the axis math as it is and subtract the start's time of day (StartDate minus StartDate.Date) so the click time uses the same origin as ScheduledAt. The other way, changing how the chart is drawn, would move the drawing as well. Clicks left of the start time now give a negative offset, which is fine because Duration() handles it. A midnight start subtracts zero and behaves as before. A test should click at the pixel of a known action on a plan starting mid-morning and check that that action is the one chosen.